In the continuous tangent branch of SpriteShapeNodesFitter, the local variable names are misleading. Values called tangents are really midpoints between neighbouring points, and the actual tangent is called "center". Rename them so the math is readable, with no change in behaviour.

When a point's tangent mode is Continuous and it is not the last point, the code averages the previous point with the current one and the next point with the current one. It stores these two averages as leftTangent and rightTangent. It then takes half their difference, calls it center, and passes center to SetLeftTangent and its negation to SetRightTangent. The arithmetic is sound: the result works out to a quarter of the vector from the next point to the previous one. But the names describe the wrong things. Anyone reading it would think the midpoints are tangents and would wonder why a "center" is used as a tangent.

I will rename the midpoints to leftMidpoint and rightMidpoint, and the difference to tangent. I will keep every expression, the branch condition and the tangent calls exactly as they are. I am not reworking the formula into a direct difference of the neighbour points. That would be tidier, but it mixes a behaviour-sensitive edit into what should be a pure readability change. The variables are local, so nothing else needs to change. No new test is required, though any existing check on fitted tangents should still pass unchanged.